The J36_Analytics recharge test decides that the scripted server messages have been handled by checking that the world map module's current map is 20001. That check does not reliably show that the CMD_WORLDMAP_INFOSC message was processed, so the test can pass too early or hang. It should wait until the world map info has really been applied, so the analytics assertions run against a settled state.

Right now the test starts the session with a consume stat, a charge-ok and a world map info message. It then loops in Until until TalkingDataGA.Records contains "OnChargeSuccess:O-9" and WorldmapModule.Instance.CurrentMap is non-null with Id 20001. The trouble is that CurrentMap is a weak signal. If an earlier test or the default state already points at 20001, the condition holds before this test's message arrives. And with m_adwOpenMapIDs empty, the handler may probably never produce a CurrentMap at all, so the wait would time out. I would need to check the handler to be sure which of these happens, but either way the signal is not tied to this message.

A more direct signal is the SceneMaps array, which the handler probably rebuilds whenever world map info arrives. So before calling Start I capture the current WorldmapModule.Instance.SceneMaps reference. Then I wait until the charge record is present and SceneMaps no longer refers to that same array. Reference inequality works even when the new array is empty or holds the same maps, and it does not depend on map IDs. One thing to confirm is that the handler assigns a new array rather than changing the old one in place. Otherwise the condition never flips. The TalkingDataGA assertions after the wait stay as they are. The test should show that all analytics calls are recorded once the world map info has been handled.